The method names on the package writer interface are inconsistent with each other. FormatPackageStatement, FormatImport, FormatQualifiedName and GetFileExtension mix different naming styles. Callers find the API awkward to read, and it does not match the naming used elsewhere. The four members should be renamed to the project's preferred short forms, with no change in behaviour and every caller kept working.

IPackageWriter declares four members, and PackageWriter implements them for Java output. FormatPackageStatement builds the package line from a relative path and falls back to the base package when the path is empty. FormatImport returns an import line, or an empty string when ClassName is null or empty. FormatQualifiedName returns the fully qualified name, or empty when both types share a directory. GetFileExtension always returns ".java". The behaviour is fine; the complaint is only about the names. I'm renaming them to FormatPackage, FormatImports, FormatFullName and FileExtension. I'm renaming rather than adding aliases with the old names, because the interface is internal, so the compiler will find every caller. Keeping both sets of names would bring back the inconsistency this work is meant to remove.

The interface and the class have to change together or the build breaks. GenerationTask calls three of these members: FileExtension when building the relative file path, FormatPackage in FileHeader, and FormatFullName when collecting imports for a ClassFile target. I don't see a caller of FormatImports in these places, so I still need to search for other uses. That includes reflection or string-based lookups, since the compiler can't catch those. Any tests or mocks that name the old methods also need updating. Existing tests on package lines, import lines and the ".java" extension should keep passing unchanged, which confirms the rename changed only names.